The graph style converter no longer builds against the current jwGraph library. That library renamed its enum members. Legend positions are now compass-free names like TopRight. Series types are now Point, PointLine and Histogram, where the code still uses LINE_SYMBOL, SCATTER, SYMBOL and BAR_STACKED.

The converter should compile again and produce the same visual results as before. The legend should default to the top-right corner. Line and symbol curves, scatter and symbol-only multi plots, and the histogram bars should all map to their closest current equivalents. Otherwise old saved styles will not load into the new graph control.

Today GraphStyleConverter turns old-format styles into the v2 LegendStyle and SeriesStyle objects. It hard-codes several jwGraph enum members. The legend builder fixes LegendPosition to enumLegendPosition.RIGHTTOP. The point-style conversion and the multi-line scatter builder tag series as enumSeriesType.LINE_SYMBOL. The multi-scatter variant rewrites every Y1 and Y2 series to SCATTER. The symbol-only multi plot uses SYMBOL. The histogram path forces the left data curve copy to BAR_STACKED. None of these names exist in the enums the library exposes now, so the class fails to compile.

The cause is a naming change in jwGraph, not anything in the converter's logic. The other files that move with this one confirm the new vocabulary. The default styles already use Point and PointLine. The legend designer maps selector cells to TopRight, BottomRight, Top, Left and so on. Axis locations are now Primary and Secondary. So I only need to pick the matching new member for each old one and leave the surrounding construction alone.

Most of the mappings are straightforward. RIGHTTOP becomes TopRight. LINE_SYMBOL, meaning a line with markers, becomes PointLine. That matches what the default styles swap jwStyle_LinePoint for.

SCATTER and SYMBOL need more care. Both describe markers without a connecting line, and the new enum seems to have a single member for that, Point. So both collapse onto it. The multi-scatter plot and the symbol-only plot end up with the same series type. They still differ in the other properties they set. That collapse is acceptable only if the old library also drew them identically. I believe it did, but I should check a rendered preview once.

The histogram case is the one I'm least sure about. The old code forced BAR_STACKED regardless of the source style, and the comment says "stacked bars". The new enum offers Histogram. That is probably the intended replacement, but I should confirm it renders adjacent bars rather than something else. The comment above that line still talks about stacked bars, so it may deserve a wording tweak to match the new type.

I'm deliberately not adding a translation table or a compatibility shim for the old names. The converter only ever needs a handful of fixed values, so direct substitution keeps the code readable. One thing I'm not changing here is the enumMarkerStyle members this file uses, CIRCLE and RECTANGLE. Elsewhere the code base uses Circle and Rectangle. VB is case-insensitive, so these probably still resolve, but the compiler will tell me. Other call sites in the project may also still reference removed legend, series, marker or axis names. A full build will surface them.

For tests, I'd pin down the values each converter path produces. The converted legend should have TopRight, LegendVisible True and LegendAlwaysOpen False. The point-style conversion and both multi-line scatter lists should be PointLine. Every series in the multi-scatter Y1 and Y2 lists should be Point. The symbol-only plot should be Point with CIRCLE on Y1 and RECTANGLE on Y2. The histogram's first Y1 series should be Histogram even when the source curve had a different type. A round-trip check on a saved legacy style would catch any mapping I got wrong.